Inventory callers that need the company's default warehouse have no single place in the inventory business objects to load it from. Each one repeats the parameter read and the lookup itself. One shared way is wanted that returns the warehouse row, or nothing when it cannot be found, so callers stop duplicating it.

The company default warehouse id lives in the "IntIdBodega" company parameter, read through ParametrosEmpresa. There is no shared helper next to the movement-type helpers in this class, so each caller probably repeats the read and the lookup. I am adding a static method that takes the caller's EvvaRexEntities context rather than opening its own. That way the query runs on the same context and connection the caller already uses, which matches how the new business objects take a context passed in by the caller.

For the edge case, when the parameter is missing I set the id to 0 instead of leaving it null. Id 0 should normally match no row in Merlin_INV_Bodegas, so FirstOrDefault returns null and callers just check for null. The null guard before the query stays, although it can no longer be hit. A test should pin down three cases: a configured id returns that warehouse, a missing parameter returns null, and an id with no matching row returns null.